After a normal death (status 110), the player can't pick up where they left off. Continuing should bring the character back from the ragdoll to its saved pose and end in a revive. The witch, the collision sphere and the trail effect should reappear, so play resumes cleanly.

Right now PlayerController has no path that undoes a normal death. When the player dies with status 110 the ragdoll takes over, and the witch, sphereCollider and trailVfx are apparently turned off or hidden. The failure menu is about to get a Continue component that MyMenuHandler calls Init on when the failure group opens. So the controller needs a coroutine that reverses the death state. I'll reuse what already exists instead of writing a separate restore routine. DisableRagdoll turns the physics off, and RagdollToAnim blends back to the saved pose and, as I understand it, ends by calling Revive. Doing it this way keeps the pose blending and the revive logic in one place.

Order matters. The ragdoll has to be disabled before the blend starts, and I re-enable the witch, the collider and the trail first so they are back when Revive runs. I yield on StartCoroutine(RagdollToAnim()) so that anything waiting on this coroutine finishes only after the revive. One thing still needs a look: turning the collider on during the blend could register obstacle hits before Revive completes.

A test should confirm three things after continuing from a status-110 death. The ragdoll is off, the three objects are active, and the player ends up revived.